Several opaque placeholder structs in the std namespace have meaningless two-letter names (fa, fd, nc, nd, nr, io, iq, pg). This makes helper signatures hard to read and hides what each pointer refers to. Give these types descriptive names and update every signature that uses them, with no change in behaviour.

In this file, dft and dfu are identity helpers that take and return pointers to std.fd and std.fa. dkb takes a std.nc guard and calls cmw on the int in it when that int is non-zero. dkd takes a std.nd holder and, when the stored handle is non-zero, casts the holder to std.nr and passes it through dqp and dqq, which deletes the pointer. Other code shows what these types are: fd converts to CharVector in eci, fa converts to WideCharVector in ecj, and nr acts as the deleter for dqq. So CharVectorHolder, WideCharVectorHolder, UntypedVectorTidyGuard, UniquePointer and UniquePointerPair name them honestly.

A pure rename is better than adding aliases or wrappers, because the structs are empty and marked only by size, so nothing else depends on the old names. Every use has to move together: the declarations, the allocator structs io and iq, and callers such as emn, emr, dyn, dyq, ecf, ecg, dqp, dqq and epk. Otherwise the code will not compile. The declared sizes stay the same. A build succeeding, with the existing tests unchanged, is the real check.